In the title-screen energy effect, the local that holds the point computed along the Hermite curve in `CTitleEnergy.Update` is called `vector`. That name says nothing about what it holds, which makes the curve code harder to read. The sibling class `CTitleEnergyObj` has the same vague local. I want these names to say they hold a world position, with behaviour left exactly as it is.

In `Update`, while `isAcitive` is set and the time check passes, the code builds a cubic Hermite blend. It uses `t = now / maxtime` to mix `startpos`, `targetpos`, `startpow` and `endpow`, writes each component into a local `Vector3 vector`, and assigns that to `transform.position`. The generic name hides the fact that this is the object's new world position. I'm renaming the local to `position`. The type and its uninitialised-then-filled use stay the same, so the arithmetic and the result are unchanged. Pulling the curve into a helper is an option I'm leaving out. It would change structure, not just naming, and it would have to be shared with `CTitleEnergyObj`, which is a larger step than this cleanup needs.

`CTitleEnergyObj.Update` runs the same blend with its own `vector` local, so I'm renaming that to `position` too, to keep the two files consistent. While in that file, its `obj` field becomes `flowObj`, and the doc comment and the end-of-flight comment that mention it need updating as well. No test should see any difference. A quick check that the energy particles still follow the same path on the title screen is enough.